Adding or deleting backup jobs can refresh the system wake-up task from several threads at once. The calls can overlap and leave the wake-up trigger out of step with the next scheduled backup. The trigger should always match the next scheduled run, and be cleared when no job remains.

Right now the NorveTor singleton calls TaskScheduleManager.Instance.UpdateWakeupTaskSchedule inside a try/catch with no synchronization. Job add, delete and the scheduler can probably all reach this method from different threads. Two refreshes can interleave while reading and rewriting the system task, so whichever finishes last wins even if its data is stale. I don't want to reuse _lock. It guards _runners and the runner lists, and holding it across a call into the OS task scheduler could block job bookkeeping or risk lock-order problems if the update path calls back into the engine. A separate private _wakeupLock that serializes only the wake-up update is narrower. The lock sits inside the try, so the existing catch still handles failures.

A test should add a daily job two days out and check that GetWakeupTriggerTimeFromSystemTaskSchedule equals job.NextRunTime. It should then delete the job and expect DateTime.MinValue. That test also needs Job to start with a default JobError.